The king-city battle view sends its operation requests in a noisy way. Every call either wraps its arguments in a hand-built object array or passes an explicit empty array when there are no arguments. One debug log also casts a list to a collection type it already is. This hides what each request actually sends. It also differs from how the siege city-detail view is being tidied at the same time. I want these calls to read naturally, with just the operation code and its arguments. What goes over the wire, and what the log prints, must stay exactly the same.

Today every request in 视图_皇城争夺战 goes through NetworkFactory.SendOperationEvent with an explicit second argument. The no-argument requests pass Array.Empty<object>(). These include 请求我的部队皇城争霸, 请求战报列表皇城争霸, the three 集结 buttons, 刷新长安信息, 离开分区 and both 派遣武将 requests. The single-argument requests build new object[] { Id } or new object[] { animalIdList.ToArray() }. Other call sites, such as the siege city-detail view, are being moved to the plain variadic form at the same time. Their two-argument 攻城战_派遣军队 call only works if the method already takes a params object[]. I still want to confirm that signature before relying on it.

If it is params, dropping the empty array gives an empty params array, so the payload is unchanged. Passing a single Id also expands into a one-element array, which matches the old explicit wrapper. This holds as long as Id's static type is not itself convertible to object[]. If Id is a numeric or string field, that is fine. I should still glance at its declared type in the nested item view-models used by 打开集结详情皇城争霸, 召回皇城争霸, 加速皇城争霸 and 查看战报皇城争奇.

The edge case I need to be careful with is animalIdList.ToArray(). The old code put the whole id array in as the first and only parameter. With params, C# uses the normal form whenever the argument already converts to object[]. Array covariance means any reference-type array does, for example string[]. In that case each id would become a separate parameter and the server would receive a different shape. If the list holds value types such as int or long, the array is not an object[]. The compiler then uses the expanded form and wraps it, which reproduces the old behaviour. Before simplifying the calls to 加入皇城争霸_集结 and 开始皇城争霸, I need to check the element type of animalIdList. If it turns out to be a reference type, I keep an explicit wrapper there rather than silently changing the payload.

The log in the 集结 full refresh handler casts items to ICollection to read Count. The items variable is already an IList, which inherits ICollection, so Count is directly available and the cast adds nothing. The printed count is identical. The call still goes through Debug.LogFormat with a concatenated string. That is what the code does now, and I am not touching it in this pass beyond removing the cast.

I prefer this over an alternative the code hints at. I could add typed overloads or small helpers per operation code, but that grows the NetworkFactory surface for a purely cosmetic goal. The params form already exists and the sibling view uses it, so matching it keeps the two battle views consistent without new API. The sibling cleanup also drops a redundant (SubEventCode) cast on a value that is already a SubEventCode. The VoiceManager log loses a pointless string.Format wrapper. These are the same kind of tidy-up, not behaviour changes.

A test should capture what SendOperationEvent receives for each call site. The no-argument requests should produce an empty parameter array. The Id-based ones should produce exactly one element equal to Id. The two 集结/开始 calls should produce exactly one element that is the id array itself, not its spread contents. That last assertion is the one most likely to catch a regression if the id type ever changes. A quick check that the refresh log still reports the list's count rounds it out.